The IFC GlobalId we compute for an element does not match the one Revit writes when it exports IFC. Anything that looks elements up by the GlobalId found in an exported IFC file therefore cannot find them. The ids we produce should be the same as the ones in the export.

Right now IfcGuid.IfcGUID takes the element's UniqueId and hashes it with MD5. It turns the 16 bytes into a Guid and compresses that into the 22-character form. That is stable, but it is our own invention. Revit's IFC export uses the GUID from ExportUtils.GetExportId, so the two never agree. Instead of hashing, I'll compress what ExportUtils.GetExportId(element.Document, element.Id) returns. This drops the cryptography import and keeps the doc comment honest. Other code that relied on the MD5-derived ids will now get different values. Callers of IfcGUID and anything that stored those ids probably need a look.

The test should pin the round trip. I place a FamilyInstance, take its export id from ExportUtils and compress it. An ElementIfcGuidMap built over the document must return that same instance from GetElement. That ties the map's lookup to the host's export id rather than our hash.